The Facebook login handler stores its login URL in a variable named for Twitter, which misleads anyone reading the sign-in code. The image-sharing branch also creates an ImageBrush that is never used. This is cleanup: clearer names and no dead locals, with behaviour unchanged.

In the Facebook sign-in handler, the Uri from GetFacebookLoginUrl is stored in a variable called twitterSignInUrl and then passed to FacebookWebBrowser.Navigate. The name looks like a leftover from Twitter-related code, so I'll rename it to facebookLoginUrl. It is only a rename and changes nothing at runtime. In the share path, inside the FileExists check on sendImagePath, an ImageBrush is created before the stream is opened. Nothing uses it, so it can go. The picture is still decoded before the busy check, as the existing comment says. That stays as it is, since this pass is about names and dead code, not flow.

The other pages in this cleanup get the same treatment: a misnamed filter, a variable called device, and an unused isExistWaitingForContinue. No test can tell the difference, so a build plus a manual Facebook login and image share should show that nothing changed. The "YOUR_FACEBOOK_APP_ID" placeholder remains.